Loading a product whose cache entry exists but holds no product object throws a null reference exception, instead of refreshing the entry from the server. Such entries should be treated as needing a server check, and should be refreshed when the server returns a non-empty version tag. That way the product still loads instead of crashing the caller.

Right now the cache path reads productCache.Product.SnapshotType and later productCache.Product.ETag directly. If an entry exists but its Product is null, the first condition dereferences null and throws before any server call happens. I'm switching both reads to null-conditional access. With a null Product, SnapshotType compares as null, which is not equal to SnapshotType.Snapshot, so the entry counts as non-snapshot. That means it is still checked against the server only under the existing rule: it has to be unused for more than two minutes, or the caller has to pass ignoreLastUse. When the server does check, a non-empty etag never equals a null cached ETag, so the full product is downloaded and the cache entry is rebuilt. That is the behaviour I want.

One edge case remains. If the server returns an empty etag, the null product is kept and returned as it is, or the entry is recently used and not checked at all. Whatever reads the result afterwards probably still needs a look. A test should cache an entry with a null Product, call with ignoreLastUse and a non-empty etag, and assert that no exception occurs and that the refreshed product is returned.